The BAV selection list of Durchführungswege no longer compiles against the current BiPRO model. The enum members it uses, `BT_ST_Durchfuehrungsweg.DirektVersicherung` and `BT_ST_Durchfuehrungsweg.Pf`, do not exist under those names any more. `BT_Produkt` is also ambiguous in this file now. The file needs to build again against the updated domain model without any change in behaviour: the three Direktversicherung entries (§ 3.63, § 40b and plain) and the Pensionsfonds entry should still map to the same Durchführungsweg and keep their texts and firm attributes. This matters because the whole BAV layer fails to build until then.

Today the static `BT_DurchfuehrungswegInfo` entries `Dv363`, `Dv40b` and `Dv` pass `BT_ST_Durchfuehrungsweg.DirektVersicherung`, and `Pf` passes `BT_ST_Durchfuehrungsweg.Pf`. After the model update these members are named `Direktversicherung` and `Pensionsfonds`. That fits the pattern elsewhere in the BAV layer, where Zahlungsweise, Berufsstatus and Versorgungsart values get new names such as `Monatlich_8`, `Einmalig_6`, `Altersrentner` and `Berufsunfaehigkeit`. So the fix here is a straight rename to the new member names. Each entry keeps its text and its `firmenAttribute` exactly as they are: `V40b363_63`, `V40b363_40b`, or null.

There is a second build error. `BT_Produkt` now resolves from more than one imported namespace, probably because the Zendelio namespaces also expose a type with that name. Fully qualifying every use would add noise. I'd rather add a using alias that binds `BT_Produkt` to `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt`, the same alias the sibling BAV files get, so the whole layer resolves the name the same way. I should check that the Bipro type really is the one this file meant before the ambiguity appeared.

I still need to confirm that `Direktversicherung` and `Pensionsfonds` mean the same thing as the old members and not just the same name. If code elsewhere compares against the old numeric values, or persisted data stores them, a changed underlying value would matter; that needs a look. The entries between `Dv` and `Pf` (likely Unterstützungskasse or Pensionskasse) may also use old names and should be checked as the build reports them. A test should pin down that `Dv363`, `Dv40b` and `Dv` all report `Direktversicherung` with their distinct firm attributes, that `Pf` reports `Pensionsfonds` with no firm attributes, and that any lookup from a product back to its list entry still picks the same entry as before.